Sorting complex types under the uncategorised node in the model view throws when any of them has no base type, so the node can't be sorted or shown. Types without a base should sort alongside the others, as their own root.

In the comparer branch for complex types under the uncategorised node, typeRefX starts as the BaseType of x's ComplexType, and the loop climbs while typeRefX and its BaseType are non-null. typeRefY is taken the same way from y. The null check in the loop only stops it from crashing there. A type with no BaseType leaves the reference null, and the final typeRefX.Name.CompareTo(typeRefY.Name) then throws a NullReferenceException. Either side can trigger it.

The right root for such a type is the type itself. So when the walked reference is null, I compare using the ComplexType's own Name, and I do this separately for x and y. I keep the existing walk instead of starting it from the type itself, which keeps the change small and local. The comment describing the crash needs updating. A test should sort a mix of root-level types and derived types, check that nothing throws, and check that a root-level type orders by its own name against other roots.